The user business-logic class in ProjectMngmt.BLL has confusing local variable names. In AddUser a local is named `User`, which looks like a type. GetUsers uses a singular `user` for a whole collection and a vague `Users2` for the result. Please rename them to clear, conventional names so the code is easier to read and maintain, with no change in behavior.

In AddUser I build a `Users` entity from a `Models.User` and pass it to `_userDL.AddUser`, but the local is called `User`. That is PascalCase, and it collides visually with the `Models.User` type and the `user` parameter. I'll rename it to `userdto` so it reads as the data-layer object being handed on. In GetUsers, the result of `_userDL.GetUsers()` is held in `user` even though it is iterated as a collection. The mapped output list is `Users2`. I'll rename these to `users` and `userList`, and update the foreach and the return to match.

These are purely local renames. Nothing public changes: no signatures, no types, and the mapping of EmployeeID, FirstName, LastName and UserID stays as it is. No callers need updating. I'm not adding new tests because behavior is identical. Existing tests of AddUser and GetUsers should still pass, and the build just needs to compile cleanly.